DejaVu Sans is too wide for station names. On a portrait screen, the title and its surrounding circle on the tickets screen crowd the form's edges instead of staying inside it. A narrower typeface is wanted so that long names fit the board without touching the edges.

Right now the module's startup loads DejaVuSans.ttf and DejaVuSans-Bold.ttf from Application.StartupPath into privateFonts, then calls refreshMonoFontMap. A wide face like DejaVu makes "Varsity Lakes" at 40px bold measure roughly 250–350 wide, which is too much for narrow portrait layouts. Rather than shrinking font sizes or adding truncation logic at every draw site, I'll swap the family for Roboto Condensed (regular and bold). It is a condensed face with the same two weights, so every caller that uses privateFonts.Families(0) probably keeps working unchanged.

The test harness copies the font files beside the program by name, so that list has to change as well, and the font files must ship with the build. Tests should pin the family name "Roboto Condensed" and a narrower measured width, roughly 180–250. On the portrait tickets screen they should check that the outermost pixel columns in the title rows stay background while the circle's white sides still show just inside them. The white marker check's height probably needs loosening, since the new glyph metrics differ.